Road geometry built from a job's HAL (PIs and segments) and from template stations needs two geometric checks the shared helpers don't offer. One is whether two stations or distances are effectively equal within tolerance. The other is where two lines, each given by a point and a direction, cross. Without these, road code repeats the arithmetic ad hoc.

The geometry helpers already have IsZeroDistance, which compares a value against DistanceTolerance. They also have a LineXLine that takes two points per line, with a final boolean flag, and returns the crossing through an out parameter. The road code I'm writing works in other terms. It compares template stations and segment ends as stations, and it intersects tangent lines known only by a PI location and an azimuth. Every caller would have to subtract and call IsZeroDistance, or make a second point on each line by hand.

I'll add IsSameDistance as a thin wrapper over IsZeroDistance(distance1 - distance2), so the tolerance is still defined in one place. I'll also add a LineXLine overload taking a location and an angle per line. It makes the second point with Traverse2D at unit length and delegates to the existing point-based LineXLine, passing false as its last argument. I still need to check what that flag does. Angles must follow Traverse2D's convention, and the overload should return false for parallel lines. Tests should pin a known crossing of two perpendicular azimuths, a false result for parallel lines, and IsSameDistance results just inside and just outside the tolerance.